The emission editor's layout is cramped and hard to read. Several captions do not fit their labels: "Fattore di ventilazione", "Fase aeriforme (kg/h)", "Fase liquida (%)" and "Descrizione" are cut off or squeezed. The header fields are stacked in the left corner while the right side stays empty. The "Emissione stimata" group and the panel for the chosen release type sit close under the header and use only about 820 pixels of width.

The form should use a wider area (around 910 pixels), show every caption in full, and place fields in a clear reading order, so users can fill in an emission without guessing what a field means.

Right now the designer places everything by absolute coordinates. In the header, the "Descrizione" label sits above the description box, which starts at x 38 and is 748 wide. "Sostanza" and its lookup sit at y 105 on the left, and the ventilation caption and spinner sit around x 488–602. The `pnlAmbienteAperto` checkbox panel is at 690,88 and the source image is at 37,3. Below that, `pnlPortataEmissioneGasLiquido` starts at y 136 and `panelControl1`, which hosts the liquid, gas/vapour and pool sub-controls, starts at y 241. Both are 820 wide. Inside the estimated-emission group, the phase captions sit above the spinners in a tight row, with the aeriform caption over the liquid-phase spinner, and the total spinner comes after the two phases.

The cause is mostly fixed label widths that are too small for the Italian captions. All these labels use `AutoSizeMode.None` with a set `Size`, so a 108 px box holding "Fattore di ventilazione" or a 74 px box holding "Fase liquida (%)" clips the text. Making the labels auto-size would move everything around them unpredictably. I prefer to widen the boxes explicitly to 135, 140, 120 and 150 px.

Rather than nudging single controls, I'm reflowing the whole form onto a wider grid. "Descrizione" moves to the left of its text box on the same line. The box shifts to x 166 and narrows to 598, so it ends around x 764. The substance caption and lookup move up to the top row at x 400/480. The source image goes to the top-right at 870,3. The ventilation caption and spinner, and below them the open-environment panel at 760,125, form a right-hand column. I'm checking the rectangles so nothing collides: the ventilation spinner starts at y 97, under the description box, and the 32 px image ends at x 902, inside the new 910 width. Inside the emission group, the total spinner goes to the top line at 60,35. Below it runs one row: liquid-phase caption, its spinner, aeriform caption, its spinner, and the considerations button at 690,64. The group itself moves to 5,420 at 910×95, and `panelControl1` moves to 5,520 at 910×400.

I could replace the absolute layout with a DevExpress layout container, which would handle caption widths itself. But that would touch every control, and the code-behind probably toggles visibility of these panels and sub-controls by name. So I'm staying with coordinates. The space between the header and y 420 is probably taken by other controls in this form, and I still need to check that region for overlaps.

The sub-controls hosted in `panelControl1` need matching adjustments. The pool controls get their area and pavimentation fields shifted vertically and their inner panels resized, and the geometry panel grows taller so the reordered fields fit. A related user control gets small tweaks to its temperature panel. The `TabIndex` values stay as they are, so tab order may no longer follow the new visual order. That needs a look. The hosting container also probably has to be at least about 915 wide and tall enough for the panel ending near y 920. Otherwise scrollbars or clipping will appear.

There is no logic to unit-test. The check is visual: open the designer and the running form for each release type (liquid, gas/vapour, pool, refrigerated pool). Confirm that every caption reads in full, that no control overlaps another, and that the open-environment panel and ventilation spinner still appear and hide correctly. Repeat at a higher DPI scaling, because fixed label widths are what broke in the first place.